The cache-backed collection manager is cluttered with redundant casts: values boxed to object, a null cast to a dependency type, and an integer cast before building a time span. They make the storage and compare-before-write logic harder to read and review. Remove this noise so the code reads cleanly, without changing what gets stored, when it expires, or when an existing value gets overwritten.

SetCollection and the value setter pass collections to HttpRuntime.Cache with explicit (object) casts. The Insert call casts null to CacheDependency and casts expiration.Value to double for TimeSpan.FromMinutes. The write guard casts both sides to object before comparing with null or calling Equals. The cache APIs already take object, and Insert probably has only one overload that takes these seven arguments, so the null needs no cast. The int probably converts to double implicitly. For the generic key and value types, comparing with null and calling Equals should compile the same way without the casts. I will check the type constraints on the class before trusting that.

The guard's meaning has to stay the same. It writes when the key is missing, when the stored value is null and the new one is not, or when the stored value is non-null and not Equals the new one. So a null stored over null is left alone, as is an equal value. NotRemovable priority and the optional sliding expiration stay as they are. The session and application managers and GlobalData's SetData get the same cast cleanup. A test should check that an equal value keeps the stored instance, that the null cases behave as before, and that the sliding expiration still applies.